The front-desk report code no longer builds against the shared libraries. The report models now live inside SdlReportModels as a type rather than a namespace, and BelraBex's account helper is now called GarletorAccount. The reports should compile again and keep printing the same account names.

This file imports Infrastructure.Common.Models.SdlReportModels as a namespace and calls the account helpers through "using static BelraBex.SdlAccount". Both references have changed. SdlReportModels is probably now a class that holds the nested model types, so a plain namespace using no longer resolves. SdlAccount has been renamed to GarletorAccount. I could rewrite every model reference with full names. Switching to "using static" is smaller and keeps the unqualified names working. It is also what the sibling report files are getting, and one of them moves from GarletorReportModels to static SdlReportModels in the same way.

One risk is that this file already pulls in static members from SdhProduct, SdhReservation, SdlCache and DBUtils. A member of GarletorAccount could clash with one of those and make a call ambiguous, so I need to check that. I also need to search the rest of the project for any remaining SdlAccount or plain SdlReportModels usings. The check I care about is a clean build, and that the reports still resolve account IDs to the same names through GetName.